When a player types a chat line with characters like "&" or "<" (for example "Fish & chips <3"), the line that comes back from the server does not show exactly what was typed. Chat text should round-trip unchanged to every client, the sender included, so players see what they wrote.

The tests drive a real game: they log in, reach the HeroScreen, create a hero, then open chat with "key G", type a line and press Return. The server echoes the line to every client, the sender too, and the tests check the screen for a text attribute. Plain words are probably fine, but characters that matter to markup or wire encoding ("&", "<") likely get escaped on one side and not unescaped on the other, or get cut off. The echoed line then no longer matches what was typed. I still need to find where the encoding breaks in the chat path, so the fix belongs there and not in the test.

The test should pin the full round trip. It logs in as carol, creates Cara, types "Fish & chips <3", and waits until the screen shows text="Cara: Fish & chips <3". That checks both the name prefix and that each entity character comes back once and not escaped twice. Waiting for the echo, not the local input field, makes sure the server path is covered.